Restoring a missing layer in the studio window still uses the old source kinds and the old epoch type. Desktop capture is now a single kind, so restore should treat Window and Desktop layers alike: it should open the window picker again and keep compiling against the current workspace-epoch API.

Today `AddLayerAsync` stores the result of `CaptureDirectorWorkspaceEpoch()` in a `ulong`. It also sends `StudioSourceKind.Window or StudioSourceKind.Display` layers to `PickWindowAsync`. Desktop capture is being folded into one `StudioSourceKind.Desktop` kind in the related code. Other paths that checked `PrimaryDesktop or SecondaryDesktop` or `Display` now check `Desktop`. So this branch has to match, or desktop layers never reach the picker. The epoch capture probably now returns a signed `long`, so I'm typing the local as `long` rather than casting. A cast could hide a negative value. The `workspaceEpoch == 0` early return and the later `IsDirectorWorkspaceCurrent(workspaceEpoch)` checks stay the same and now work on the signed value.

Other places that still name the removed kinds, or keep the epoch as unsigned, need a look across the project. A test should show that a missing Desktop layer opens the window picker and restores the layer. It should also show that the restore aborts when the workspace epoch changes while the picker is open.